With lots turned off, the purchase-price update picks its behaviour from the configured work method, but the setting that averages and the one that overwrites are labelled inconsistently across documents. Choosing weighted-average pricing should always average, and choosing last-price should always overwrite, for every document.

When IsLotsActive is false, this code branches on lotWorkType. The FIFO case sums Qtty from store for the good and computes an averaged cost. It then writes that cost back to goods and to the store rows still at currentPrice. The LIFO case sets PriceIn, and per its comment all of the good's store rows, to newPriceIn + newPriceIn2 without averaging. FIFO and LIFO describe which lot is consumed first, which means nothing when lots are off. The credit-note code keys the overwrite branch on Average or WAVE instead, so one configured value gives different pricing depending on the document.

I will relabel the cases by what they do: Weighted for the averaging branch and Last for the overwrite branch. I will update the comment to match and leave the branch bodies alone, since the logic is right and only the dispatch is wrong. The work-method enum needs these members, and the saved configuration values and settings UI probably need checking so existing setups map correctly. It also needs a look whether a NULL SUM is treated as 0 here, as it is in ReceiveCreditNote. Tests should check, with lots off, that Weighted yields the averaged PriceIn and updates matching store rows, and that Last sets PriceIn to the summed new price.